The scripted driver is fragile and shows too little. A typo such as "frames abc" or an unknown key name in "press" throws instead of printing a message, and so does a bad frame count after a key. "click" only reaches buttons, so there is no way to pick an option from a dropdown, which menus need. The object dump leaves out tint colours, rotation and sound effects fired as one-shots. I want bad input to print a short message and carry on. I want "click <name> <index>" to choose a dropdown option. I want the dump to show colour, angle and one-shot sounds.

Today the command switch parses its arguments with int.Parse and Enum.Parse<KeyCode>. Any malformed number or key name throws out of the loop, so one typo ends a session. Enum.Parse has a second trap: it accepts a numeric string such as "999" and returns a KeyCode value with no name, which would quietly press nothing. Click looks only among Buttons, matches them by name, and calls EventSystem.Click(target). ShowObject prints text, images, sprites, sliders, buttons, and an AudioSource only while it is playing, with no colour and no rotation.

For parsing I want one small helper. It tries int.TryParse and prints "Not a number: " plus the word when that fails, and both "frames" and the press count go through it. I could wrap the whole dispatch in a try/catch instead, but then every message would be a generic exception dump. The command would also half-run: "press" would have set the key down before the count failed and never released it. So in "press" I check the key with TryParse plus Enum.IsDefined, and print "Unknown key: " for anything else. I parse the count, defaulting to "1", before touching Input, so a bad count leaves no key stuck down. I am not adding a lower bound on counts. Zero or negative values pass straight to RunFrames, and what it does with them still needs a look.

For dropdowns, I search Selectables filtered to Button or TMP_Dropdown rather than running two separate searches, which keeps "first active match by name" in one place. The optional third word is the option index. I reject it with "<name> has no option <option>" in several cases: the target is a Button, the word is not an integer, or the index is negative or at least options.Count. The choice, or -1 when there is none, goes to EventSystem.Click. That method needs a second parameter that selects the dropdown value when it is zero or more. It is another file that still has to change, and existing callers should keep their current behaviour with -1.

In the dump, colour is printed only when the colour is not plain white, so the common case stays uncluttered. That is an exact comparison on r, g and b; alpha is already printed separately for images and sprites, so I leave it out of the colour. Angle comes from eulerAngles.z through Format. I suppress it when the result is "0" or "360", because a rotation a hair below zero can format as 360. For audio I drop the isPlaying guard. The looping clip is shown only while it plays, and I add every entry in OneShotsPlaying. That property has to exist on the engine's AudioSource, which probably also needs to start tracking one-shots. The old clip?.name guard goes away, and I am assuming a playing source always has a clip.

Since the driver now reports rather than throws, the surrounding tests need a pass. Some may have relied on an exception, and others read state through reflection or element text that can now be asserted more directly.

Tests should pin down several behaviours. "frames x", "press Nope" and "press X y" must print their messages, and none may leave a key held. Clicking a dropdown with a valid index must change its value, and a Button with an index, or an out-of-range index, must be refused with the message. The dump must show colour only for non-white, angle only for rotated objects, and a one-shot sound while it plays.